When a login-related request fails (server unreachable, error status, or unparseable reply), the login window gets no error feedback and appears to hang. Also, a nickname that fails to register in the saved-user map can still show up as a duplicate in the nickname dropdown. Failures should be reported, and the dropdown should match the saved entries.

In the response handler, cases 1 and 2 only act when `rsp` parses into a usable `userInfoRsp`. They store the result, for example `App.Current.Properties["UserToken"]`. Otherwise they fall through to `break` silently. Now that the HTTP helper catches `GetResponse` exceptions and returns an empty string, a network failure probably yields a null `userInfoRsp`, and the UI never learns of it. After each of those two cases I check whether `userInfoRsp` is still null and, if so, call the existing `OnHttpErrorReponse(httpIndex, null)`. That reuses whatever error path the other requests already use instead of building a new one. I still need to check that `OnHttpErrorReponse` tolerates a null second argument, and that `userInfoRsp` starts out null before the switch.

Separately, when loading saved accounts, `xLoginNickname.Items.Add` runs before `dicSignInUser.Add`. If the dictionary add throws, for example on a duplicate nickname, the catch leaves a combo entry with no key behind it. I swap the order so the combo is only filled after the dictionary accepts the nickname.

Tests should cover three things: a failed or empty response in cases 1 and 2 triggers the error handler once, a valid response does not trigger it, and duplicate nicknames appear only once in the dropdown.